At a returns company, a driver who opens a delivery unit's article list at a stop, with no rack involved, and cancels the whole unit (choosing a return reason such as "Bruch") does not get that unit booked correctly. The whole-cancellation path assumes a rack, so nothing sensible happens when the rack barcode is empty. What is wanted is that cancelling a single unit with no rack books a return for just that unit and marks it unloaded. Any other rackless unit at the same stop must stay open, so that a cancellation never touches units it shouldn't.

In the whole-cancellation branch of the article list, after the driver picks a status in the return-reason dialog, the code calls CEntladen.SetRetourenStatusEntladen with m_strGestell and the chosen dialog.StatusID. It then reads the "ok" unload status from the INI section "Aktionen", key "STATUS_ENTLADEN" (default 100). Finally it calls TourenUtils.UpdateVEStatus with m_strGestell and a true flag that, from the comment "alle VEs eines Gestells stornieren", probably means "treat the id as a rack and update every unit on it". When the list was opened for a single unit without a rack, m_strGestell is empty. Both calls then run with an empty key. The return is recorded under an empty id, and the status update, in rack mode with a blank barcode, probably either matches nothing or matches every unit at the stop that also has an empty VE_BARCODE_GESTELL. The second case is the dangerous one.

The fix is to fall back to the unit's own id, m_strVEID, when m_strGestell is empty, and to pass the rack flag only when a rack is actually present. I could add a separate branch for the single-unit case, but both calls already take an id, and the only things that differ are which id and whether it names a rack. Choosing them inline keeps one path and leaves the rack behaviour exactly as it is whenever m_strGestell is set. I still need to check that SetRetourenStatusEntladen accepts a VE id where it would otherwise get a rack barcode. It probably stores the data rows under the given key, but that is worth confirming. I also need to check that UpdateVEStatus with the flag false updates just the one unit by VE_ID.

The test should reproduce the dangerous case. It creates two units at the same stop, both with an empty VE_BARCODE_GESTELL and VE_ENTLADEN_STATUS 0, plus a VEStatus row (777, "Bruch") that is flagged for unloading. It opens CArtikelinformation for one unit, with the Firma INI entry set to the returns variant. It presses OnGesamtstorno, asserts that the CRetourenGrund dialog appears, and picks IDC_STATUS_777.

The test then pins down three things. The cancelled unit's VE_ENTLADEN_STATUS becomes 100, which is the default since the test does not set "STATUS_ENTLADEN". The other unit stays at 0, which proves the empty rack barcode did not sweep in its neighbour. And the static m_Retouren collection in CEntladen, read by reflection, contains the unit's id, which shows the return was booked under the unit and not under an empty key.